The manager profile's media confidence is worked out from how many press questions the manager receives and answers over a season. Today nothing records those numbers, so the rating cannot respond to how the manager handles the press. The questions that count as press are the ones asked before rival games and after cup draws. Each season's record for the managed club should keep count of how many such questions arrived and how many were answered, so media confidence reflects real behaviour.

Random-event messages get their questions attached in one place, where each answer option is built from the question type's translation keys. They are resolved in another place, where the message's questions are cleared, ResponseRequired is turned off and the message is marked read. Neither step touches the career record. The season history has mediaQuestionsReceived and mediaQuestionsAnswered, which ManagerProfile reads, but nothing fills them. I'll add one small helper, called from both points, that takes the type and whether this is an answer. It filters to press types only: CONST_MESSAGE_RANDEV_CUP_DRAW, plus the rival-game range from RIVALGAME_GENERAL through RIVALGAME_INTERESTING_RESULTS, inclusive at both ends. That range check depends on those constants being contiguous, which I should confirm in Constants. Other random events, such as player-related ones, must not count.

The lookup goes through ManagedProfile.CareerHistory by the current user's club ID, then through seasonHistory by g_season.SeasonID. I'll use TryGetValue for both so that a missing career or season entry, for example early in a new career, leaves things as they are and throws nothing. The answer path counts before the reward logic, so any early return later in that method still records the answer. A test should raise a cup draw or rival-game question and check that received goes up by one. Answering it should raise answered by one. A non-press random event should change neither counter.